When the hero has Mimic but there is nothing to copy, the menu greys it out. A batch run's random picker skips the menu, though, and may choose Mimic anyway. The turn should then simply pass and the fight continue, with no errors and no stall.

The only change is a new test in BattleTests; the rule code stays as it is. The menu relies on LuaCombatRules.EvaluateCanCast to grey out actions, and at the start of the first fight Mimic has nothing to copy, so the check should return false. A batch run's random pick bypasses that check and calls BattleController.BeginActionSelection directly. What matters is what happens then: the turn should end cleanly instead of hanging or logging errors. Whether the Lua side already handles an empty copy target this way is something I still need to confirm by running the test.

The test uses the existing helpers. StartRun collects errors, then EnterFirstFight and WaitForTurn run. It gets the "mimic" instance through GetOrCreateActionInstance and asserts that EvaluateCanCast is false. It then calls BeginActionSelection and asserts that PlayerTurn goes false and a later turn arrives. Finally it asserts that the error list is empty, so a fallback that quietly throws still fails the test.